The zero-premium exception in the annual premium panel, which shows "0 Kč" instead of "cannot calculate", uses insurer and liability-limit names that are not in the current enums. The check should use the renamed values (KOOPERATIVA, minimal POV limit) so the panel builds and behaves as intended.

Right now the panel checks `Pojistovna == EnumPojistovna.Koop` and `Input.ParamLimitKodPOV == EnumPojistnyLimitPOV.Bezne_pojisteni` before writing "0 Kč" into `lblRocniPojistne`. The enums now use names like KOOPERATIVA, CP, CSOB, DIRECT, AXA and GENERALI, as other panels' switch statements show. So `Koop` no longer matches a declared member. The limit value also needs to become `Minimalni`. The comment speaks of "the standard liability limit", and I still need to confirm in `EnumPojistnyLimitPOV` that `Minimalni` is the member meant there.

I'm keeping the nested structure and the null guards on `Flags` and `Input` unchanged, and only swapping the enum members. The new panel test constructs every panel kind for every declared `EnumPojistovna` value with a fresh `ObjectDictionary` and `Flags` and calls `Init`. A test should also pin down that KOOPERATIVA, with both `ContainsStretSeZveri` and `ContainsPovinne` set and the `Minimalni` limit, shows "0 Kč" for a zero premium.